The character select scene cannot be played through. Its three cards can be clicked, but nothing reacts. The chosen rider's description never appears, there is no confirmation, nothing is saved, and the home scene never loads. A new player also never sees the select intro and tutorial that are meant to guide the first pick. Separately, the title scene cannot be started by name at all.

Both scenes need to work end to end, so the game can be driven from intro through title and select into home. A new player should be able to pick a rider, confirm, and find that rider kept after a restart.

Today the select scene's root list is three CharacterInfo cards, then one CharacterDescription, then a SoundMgr. SetUp_Select walks roots 0 to 2. For each card it names it after its character, sets the character, and adds a BoxCollider, a UIToggle in group 1 and a bare UIButton. It gives the card a grey-out portrait and switches off the countdown label and the select arrow. Nothing listens to those buttons, and no object owns the flow of pick, describe, confirm and load. The scene is a row of cards with no controller behind it. The title scene is simply not in the scene table.

I want a controller object at the front of the select scene's roots, so the setup can take it from roots[0] and wire everything else into it. Putting it first shifts the cards to roots 1 to 3, so every card access in the loop moves to i + 1. The description and SoundMgr keep their relative order after the cards. The title scene needs its own entry as well. Its controller fades in, takes a touch and loads the ghost mode select. The example runner is gaining touch times so that step can be driven.

For the clicks, I could give each card its own delegate that captures its index. Instead I add an EventDelegate to every card's onClick, each pointing at the controller's Button_SelectCharacter. That method works out which card was hit from UIButton.current with IndexOf over characterInfos, so the cards need nothing per-card. It also deselects the other cards' toggles. For that to work, the cards array, the characters array and the descriptions must share one order. I build the cards array inside the loop from the same index as characters. The job keys 60002380, 60002381 and 60002382 go in that order too, each wrapped in a CharacterDescriptionString. The Select calls need System.Linq available in this file, which I still have to check.

The controller's other references come back through Field. These are selectOtherCharacter and selectIntro, and probably the description as well. I am relying on the setup helpers having populated them, and that still needs a look. StartsInactive only catches names ending in Popup or Poup, so I switch the new-character offer and the intro off explicitly. The controller's Start turns the intro on when the tutorials are not all finished, and calls the offer's init when the player owns a character and can claim another. The offer gets the same cards array. The intro carries the Mr. Lee speech with a 3 second timer and a TweenAlpha on its label. It chains to a TutoCharacterSelect00 element, which starts off and has a 2 second timer. That element's arrows are the cards' own selectArrow objects, which the loop has already turned off.

Some edge cases matter. Button_Confirm returns early when nothing is picked, so a stray confirm does nothing. A confirm for an unowned rider grants that rider before setting them as the playing character and saving. That is what makes the choice persist. The countdown and level display for locked cards stay on the cards' own logic, unchanged here.

The test should start from a new player and open the select scene through its controller, checking that the intro is active. It should pick Steve and then Syneza, and check that only Syneza's toggle is on. The description should show "Syneza" with job key 60002381. After confirming, the test should run until HomeScene is active. It should then check that Syneza is the global character and that the home portrait shows her name. After a restart, reopening the select scene should show her owned at LV.1, with the other two cards grey and counting down.